The console player currently registers only the Start scene. Start hands off to the Loader scene, but nothing builds Loader, so start-up stops there. Loader should come up with the objects the game expects: the UI manager, a connection to the account server that survives scene loads, the loading screen, notifications, and a working message box. The account server connection should reach the server that runs in the same process on this machine, not the host name in the game's code, so the start-up can be played and tested offline.

Today the scene registry defines a single scene. Start adds a StartSceneComponent whose SceneName is "Loader", and "Loader" has no builder, so the hand-off goes nowhere. To fix this I register a Loader builder that creates the objects Loader reads. That means a UIManager, a BelnotiaServer on an object marked DontDestroyOnLoad so the connection outlives the scene change, and the Loader itself. Loader gets its Materials and DefaultMaterials set to empty collections rather than left null, and gets references to a LoadingGUI, a ParseNotifications and a MessageBoxGUI.

The server address has to come from whoever starts the player, because the account server only gets a port when it starts. So the registry holds a public host, which defaults to the loopback address, and a port. The program entry point starts the account server first, stores its port there, and only then registers the scenes. Doing it this way, instead of keeping the host name from the game's code, keeps the game code untouched and keeps everything local.

MessageBoxGUI needs OK and Close buttons, and its Update will fail on a null OK button. A small helper creates each one as a child UIButton that calls a named method on its owner, here OnOK and OnClose; I should check that those methods exist. MessageBoxGUI's Update is also changing so that boxes other than text input skip the text check. That matters here because my box has no TextInput. A test should load Start, step the engine, and confirm that Loader builds and tries to connect to the local port without a null reference.